Two tests in CreateRoleTests break a resource load on purpose by pointing the streaming-assets path at an empty temp folder. Each then sleeps a fixed half second before checking what happened. On a slow machine the loading screen may not have closed yet, so the tests flake. On a fast machine they waste time. The model-load test also never checks that the error closes the loading screen. Both tests should wait only as long as needed and verify the loading screen closes.

Right now the scene-load failure test calls Scene.LoadScene, waits a fixed 0.5 seconds with Wait, restores the asset path, and then asserts that the last LoadingScreenWindow in TestHost.wins has action 2. The model-load failure test also waits 0.5 seconds and asserts that the callback was not called. Nothing in it confirms that the loading screen was dismissed on error, and it never clears TestHost.wins first. The fixed sleep is the fragile part. TestHost.Run already polls a condition up to a timeout, like Unlocks does with 5, so I can poll for the closed state the same way.

I'll add a small helper that runs TestHost.Run on the condition that the last LoadingScreenWindow has action 2, using the default timeout. Both tests will use it in place of Wait. I have to read the result before restoring streamingAssetsPath, because a later successful load depends on the restored path. The assertion moves onto the returned bool. The model test should clear wins first, so FindLast cannot match a window from an earlier test. One thing still needs a look: FindLast returns null if no window exists yet, and that would throw inside the condition. I should check how TestHost.Run treats exceptions before relying on it.